The table check crashes with an index-out-of-range error on some malformed documents instead of reporting problems. It happens when the first of the two header rows is the last row of the table. It also happens in the department code/name comparison when the computed row for a merged cell falls past the end of the table. A badly formed student document should still produce a graded result list, not an exception that stops the whole check. In these cases the check should stop at the end of the table, or treat the missing cells as empty and report the mismatch.

In the header validation, the loop handles a two-row header by incrementing R so the second header row is checked in the same pass. It then immediately indexes ROWs[R]. The existing comment already admits that if the first header row is the last row, ROWs[R] is out of range. A truncated table therefore throws before any further results are recorded. I want to replace that comment with one saying the check stops there, and bail out with a break when R reaches ROWs.Count. Which loop that break leaves still needs a look, but it is probably the row loop, which is the right outcome: there is nothing more to inspect. I prefer this to clamping R or skipping only the second-row checks, because the following cell loop over 9 columns assumes a real row exists.

The department comparison later in the file has the same weakness. It looks up the row at R - 科別代號MergeR and R - 科別名稱MergeR to read the department code and name cells. Nothing checks that these indices are below ROWs.Count. The code already falls back to an empty string when the row has too few cells, because it compares CELs.Count against the column index. So the natural fix is to match that: when the computed row index is not below ROWs.Count, use an empty node list. The cell text then becomes "", deptCode or deptName will not match, and the usual -10 error is added with the row and column in the message. That keeps the reporting path unchanged rather than inventing a new message.

The new guard only checks the upper bound. Whether R minus a merge offset can ever go negative depends on how the merge offsets are computed elsewhere, and that still needs a look. I leave that logic alone here. No other file needs to change, since the result types and messages stay as they are.

A test should feed a table whose last row is the first header row. It should assert that no exception is thrown and that the check still returns its results. A second test should make a merged department cell's offset point past the last row. It should confirm that the code and name mismatch errors are reported with empty cell text instead of a crash.